When a character sits at the final level of an XP table, the level breakdown can compute its "total XP in current level" figure with a negative level index. For very low max levels this gives a wrong or failing value. The figure should be correct for any table length, including one-level tables.

In the branch that treats the current level as maxed out, the code sets several fields to fixed sentinels: int.MaxValue for the XP to pass and the XP remaining, 1.0 for the percentage, and 0 for the blacksmith cost. After the two int.MaxValue assignments, it derives mTotalXPInCurrentLevel as mXPToReachCurrentLevel minus GetXPToPassLevel(mCurrentLevel - 2). If mCurrentLevel is 1 or lower, that argument becomes negative. How GetXPToPassLevel handles a negative index still needs a look. It probably indexes into the table's data, so the result is either an out-of-range error or a meaningless subtraction.

The smallest fix is to clamp the argument at 0 with Math.Max, so the lookup never goes below the first entry. I could guard the whole branch instead, but that would leave the other sentinel assignments running without a proper value for this field. I also need to confirm that Math resolves, meaning System is imported. A test should build a one-level table, put a character at the top, and check that no exception is thrown and that the field is sensible. Higher levels should give the same result as before.